In PeckEffectStickyCurse, the comment on the visibleProps resize says the loop fills the new zeroed entries from the previously revealed count. The loop does not do that. The comment should describe what actually happens, so nobody "fixes" correct code or relies on values that are never written.

When peckPlayerSeek2.visibleProps is shorter than chestsSeekerShares.Count, the code saves its length as revealedCount. It then resizes the array with ClearMemory and loops from revealedCount up to the new count. The comment claims that loop fills the new entries. As far as I can trace, it does not write into this array. TryUpdateProp adds props to the system's own list and hands that list out in place of this one, so the zero-filled tail of visibleProps is left as it is. I still want to confirm that against TryUpdateProp before I commit the wording.

I could make the loop fill the array so the comment becomes true. That would duplicate state the system already owns and change behaviour, so I will only rewrite the comment. The check is strict less-than, so this path only runs when the array grows. No code change means no new test is needed. If one is added, it should show that entries from revealedCount onward stay zero here while the system's list receives the props.